When the app runs as the e-mail program, or when a scan-and-send is in progress, saving a batch still writes ordinary output files unless the caller asked for send-only. These saves should always produce temporary files that get mailed, the same way a send-only save does.

SaveBatch sets _outputProperties.SendOnly straight from its sendOnly argument. Whether a save only mails temporary files therefore depends on every caller passing the right flag. In the e-mail program mode (IsScanToEmail), or during a scan-and-send (_CaptureProperties.ScanAndSend, which MainFrame.DoOnlySend probably sets), a caller that passes false gets a normal save to the output location. In those modes the intent is always to mail.

I'd rather not track down and fix every caller. Instead I'll OR the two state flags into the assignment inside SaveBatch, so the mode itself forces send-only whatever the argument says. A caller that passes true is unaffected, and outside both modes nothing changes. I'll also update the summary comment to describe this. A test should save with sendOnly false while IsScanToEmail is set, and again with ScanAndSend set, and check that SendOnly is true in both cases. With neither flag set, SendOnly should still follow the argument.